The local variable that holds the LS percent patient setting during export is misspelled as "LSPrecentSetting". Spell it correctly so the export code reads cleanly and is easy to search. Nothing about what gets exported should change.

When patient.Data.Demographics.LSValue is greater than zero, the export builds a PatientDTSetting. It stores that value in SettingValue, tags it with SettingDefinitionId 50 (the comment calls this LS percent), and adds it to Export.PatientSettings. The local holding the setting is named LSPrecentSetting, which transposes "Percent". That makes the code harder to search and grep, and it sits oddly beside the LS percent comment. The change is a rename only. I am correcting the name in its declaration and its three uses, and I am not reshaping the block. It belongs with the related cleanups in other files, where short or vague locals such as dil, pd and dsda get descriptive names.

The variable is local to this if block, so nothing outside it refers to the name. Behavior stays the same: the guard on LSValue > 0, the value copied, the definition id 50, and the add to PatientSettings are all unchanged. No new test is needed. Existing export coverage should still show the setting is exported for a positive LSValue and left out otherwise, and the build confirms no stale reference remains.